Hitting a coin block repeatedly pays out the coin sitting on top of it again, even after it has been collected. Also, a brick block reports itself as stone before it has ever been hit. Players should get that coin once, and only used blocks should count as stone.

In `I_Coin.EnemyDeath`, when the thing stored on the block is a `Coin`, `Action1` is called on it every time. The slot is deliberately never cleared, so a coin already collected and deactivated gets paid again on each later hit. I prefer to keep the slot as it is and skip the coin when `activeSelf` is false, rather than clearing it. Clearing would break the documented difference from the other blocks, and other code may depend on it. The doc comment needs updating to match. The test hits `CoinBlock` together with `Coin`, hits it twice more with a wait in between, and pins the total `coins` value at 3.

`BaseItem.IsStone` returns whether `GetSpriteIdByName(stone) > -1`. That only asks whether the sprite collection contains "atlas/7", so it is probably true for every block that uses that atlas, whatever state the block is in. It should compare the current `spriteId` with that id. The second test checks that `BrickTree` is not stone at the start, and that it is stone after a hit and a 0.3 wait.